The rendering controls (listbox, label, table cell and row, marushka, and others) name the parent data object parameter `ocerr`. The name is unclear and says nothing about what the value is: the data rows handed down from the parent that controls render or check visibility against. Readers have to trace callers to learn this. The parameter should carry a self-explanatory name, applied the same way across the `html` and `get_db_value` signatures, their XML doc tags and related comments. Behaviour must not change.

In the listbox, `html` takes an `IDataObject ocerr`. When there is an initial select, it builds the options from that select's result `res` and does not use `ocerr`. Otherwise it passes `ocerr` to `get_db_value` to fill a multi-select list. A comment names it in the initial-select branch, and so does the `<param>` doc tag. Other controls use the same name in their `html` overrides, in `get_db_value` overrides and in `is_row_visible`. The name `ocerr` is unclear. What the code does with it is read parent rows, usually row 0 or the columns, so `row` fits.

I am renaming the parameter to `row` in this file's `html`: the doc tag, the comment and the call to `get_db_value`. I am doing the same in every control that shares the signature so the interface reads the same everywhere. C# parameter names do not affect overriding or interface implementation. The rename is still cosmetic only if no caller uses a named argument `ocerr:`. That needs a search across the project, and any hits must be updated too. In the table cell there is also a constructor parameter called `row` of type `tordalor_av_table_row`. It is a separate method, so there is no clash, but I will check that no other method where the rename applies already declares a local or parameter named `row`.

The generated HTML should not change at all. Rendering a listbox with and without an initial select, and a label using `systemobjecttitle`, should give the same output before and after the rename.